The SEM subblock part of the spectrum analyzer driver can only be reached through its concrete class. It has no public contract, unlike what callers expect elsewhere in the driver. That makes it hard to program against, to mock in tests, and to expose through repeated-capability collections that should be typed by contract. I want a public contract for the SEM subblock and its children (MSR, standard files, sweep list, limit check). It should cover their settings, read-only queries and RC naming members, with the documented ranges and *RST defaults, so callers can use the subblock without depending on the implementation.

Right now this file holds only the implementation region for PelteRenSpectrumAnalyzerMeasurementSEMSubblock. Anyone who wants the subblock's center frequency, bandwidth, RRC filter settings or its child repeated capabilities has to hold the concrete class. The sibling classes for MSR, the sweep list and its limit check are in the same position. So a clean abstraction over the SEM tree is missing. Because the subblock's children are handed out as RCs, their types should be contracts rather than classes.

I'm adding an interface region at the top of the namespace, ahead of the existing implementation region, so contract and implementation sit together in one file. The sibling files for MSR, SweepList and SweepListLimitCheck get the same treatment. The interface derives from IVINET.Internal.IRCValue, which is the RC value contract the subblock already has to satisfy. Its child members are typed by interface. MSR is IPelteRenMeasurementSEMSubblockMSR. StandardFiles is IPelteRenSpectrumAnalyzerMeasurementSEMSubblockStandardFiles. SweepList is IVINET.Internal.RC of IPelteRenSpectrumAnalyzerMeasurementSEMSubblockSweepList. That way a caller can walk from subblock to sweep list to limit check without touching a concrete type. The standard-files interface has to exist in its own file, and that still needs a look.

I considered putting the contracts in a separate file. I chose the in-file region because it follows the layout the sibling classes are getting, and it keeps each contract next to its implementation when the documentation changes.

The member list follows what the class exposes. CenterFrequency is documented as sticky across *RST, with a 1 GHz default. SubblockCount has a range of 1 to 16. PowerReferenceType defaults to SEMPowerRefType.Absolute. Bandwidth defaults to 30 MHz. RRCFilterEnabled defaults to false and only takes effect while the transducer is off. RRCFilterAlpha runs from 0 to 1 with a default of 0.22. FastSEM defaults to false and carries a caution about false results. The RC naming trio is also part of it: RCName and RCKey are read/write, and Name is read-only because it is a derived cache key.

The edge case I care most about is read-only queries. ReferenceRangePosition and RangeCount are instrument queries, so the interface declares them get-only. If they had setters, the contract would promise writes the instrument cannot accept. Name is get-only too, but because it is a derived cache key rather than an instrument query. I keep the documented ranges and *RST values in the XML comments, because that is the only place users of the contract will see them.

There is follow-on work. The concrete class probably has to declare that it implements the new interface, and its RC-returning members may need to return the interface types. The same applies to the MSR, sweep list, limit check and standard files classes. Anything that builds the RC collections also needs checking so it is parameterised on the interfaces and accepts the concrete instances.

For tests, I'd assert a few things by reflection. Each concrete class should be assignable to its interface. ReferenceRangePosition, RangeCount and Name should expose no setter on the interface. MSR, StandardFiles and SweepList should resolve to interface types, not classes. Finally, a round trip should work through the interface only: set CenterFrequency and SubblockCount on an instance, then read them back.